The weapon pack store test opens the gift panel by attaching a prefab to the UI manager by hand and switching panels directly, so it never checks how the pack actually appears in play. I want it to open the pack through its public popup call for level 104 from the main menu, and still confirm that an unpaid tap grants nothing and a paid tap grants the gold and marks the pack collected once, without errors.

Right now J50 calls Start(0, 0), assigns m_weaponGiftPanelPrefab itself through EngineLoop.Prefab, and calls UI_Manager.ChangePanel with WeaponGiftPanel. That proves the panel's button logic but skips the route a player would take: nothing checks that the prefab is wired up in a real scene or that the popup call works at all. AutoPopupGifts.PopupWeaponGift is the public entry point for the weapon pack, and nothing in the game calls it yet, so the test is the only thing exercising it. I'll enter the main menu through StartTests.EnterMainMenu and assert that PopupWeaponGift(104) returns true before fetching the panel with GetPanel.

Because the main menu is reached through the normal start flow, the player's gold is probably not zero anymore, so the hard-coded 0 and 3000 checks have to become relative to a gold value I read before the popup. The unpaid click must leave gold unchanged. After the simulated payment answer, two clicks must add exactly 3000, which pins down that the pack is granted once. ThlbColled must still contain UI_GiftWeaponPanel.m_id. I'll also assert that EngineLoop.Errors is empty, so any exception logged during the popup or the clicks fails the test.